Clearing history from Settings deletes the history file on disk, but the running app's history service keeps its loaded entries. The history view can still show cleared items, and a later recording may write them back. Clearing should empty the history the app actually uses, both in memory and on disk, and report the result correctly.

Right now `ClearHistory` builds the path to history.json under `AppPaths.DataRoot` and deletes the file if it exists. It sets "History cleared" or, when there is no file, "No history to clear". That bypasses whatever `HistoryService` instance the rest of the app holds, so its `Entries` stay populated. The view model has no reference to that service, which is why it reaches for the file directly.

I'll inject `HistoryService` through the constructor and store it in `_history`. The check becomes `_history.Entries.Count > 0`, and the work goes to `_history.ClearAll()`, which probably also persists the empty state. Deleting the file and then reloading would be messier. An empty service now reports "No history to clear" even if a stale file exists, which seems right. The test helper and the direct constructor call in the cleanup-duplicates test both need the extra argument. The clear-history test should pass a shared service and assert its `Entries` is empty. A fresh service should also load empty, and a second clear should report "No history to clear".